The seat trigger, PlayerSetParent, misbehaves in two ways. Any collider that stays inside it, such as a loose physics fragment, triggers the parenting of the player, so the player gets attached without ever entering the seat. Once the player is parented, a spinning seat also turns the player with it instead of keeping their heading. The player should be parented only when they themselves are inside, and should keep facing the same way while the seat rotates.

Today OnTriggerStay runs for every collider inside the trigger and calls ThePlayer.SetParent on the connector no matter which collider it was. A fragment sitting in the seat is enough to pull the player in from anywhere. I'll return early unless other.transform is ThePlayer. This keeps the existing never-unparent behaviour as it is, and it changes only who can cause the parenting. The connector's counter-rotation is also wrong. It feeds the raw quaternion components x, y and z of localRotation into Quaternion.Euler as if they were angles in degrees. Those components are tiny values between −1 and 1, so the seat's spin is barely cancelled. Quaternion.Inverse(transform.localRotation) is the proper inverse, and it also matches how the inverse scale next to it already cancels the seat's scale. The class summary and the method comment need updating to say that only the player is parented.

The test should put a Rigidbody fragment inside a seat that has RotateContinuously. After a step, it checks that the player still has no parent. Then it moves the player into the seat, checks that the seat is the grandparent, waits a second, and checks that the player's forward still nearly matches the heading it had before.